The calibration date shown in the status label comes out wrong, or fails to parse, on machines whose regional settings don't put the day first. It is stored as day, month and year and should read correctly on any machine, whatever its date culture.

Right now, when day, month and year are all non-zero, the code joins them as "day/month/year 00:00:00" and hands that to Convert.ToDateTime. That uses the thread's current culture. Under something like en-US the day is read as the month, so 14/12/24 throws and values like 7/3 quietly swap. The order is fixed by how the device stores the date, so the parse should not depend on the machine. I'll use DateTime.ParseExact with the invariant culture and the format "d/M/y HH:mm:ss". That format accepts the unpadded numbers the string concatenation produces. With the invariant culture, a one- or two-digit year maps through its two-digit-year rule.

The same culture-dependent Convert.ToDateTime appears at the other calibration-date reads, so those get "d/M/y". The write side that splits dtpCalibrationDate's ToString() needs a fixed "dd/MM/yyyy" invariant format. A test running under en-US should read 14/12/24 as 14 December 2024 and write 7 March 2025 back as 7, 3, 25. The label still displays with ToShortDateString, in the local format, which is fine.